Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to remove every child, and deleting an object relies on that: it calls DeleteChild(null) on the object being removed before flagging it as deleted. Today a null argument only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the rate and traffic limitation filters and the rest stay attached, so deleted subtrees keep live children. DeleteChild(null) should clear all child roles. Deleting one specific child must keep working exactly as it does now. The same cascade appears in several classes, and all of them need fixing.

Right now DeleteChild is a cascade of ifs. Each branch is guarded by "objectToBeDeleted == null || <role matches>". It either delegates to the collection's DeleteChild or sets a single-valued role to null, and then returns unconditionally. With null, the first condition is always true, so ShortNameFragments.DeleteChild(null) runs and the method exits. The existing comment even says so. Every branch's condition is already written to accept null, so the intent was clearly "delete everything". The early return is what defeats it. This matters beyond direct callers, because the recursive step objectToBeDeleted.DeleteChild(null) inherits the same short-circuit. Grandchildren therefore end up half-cleared.

I want the smallest change that keeps the cascade's shape. The comment says the cascade stays instead of a switch because of sequence bounds. My fix is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch, and a real argument still stops at the first match. I could put a separate "if null, clear everything" block at the top instead, but that duplicates every role and the two lists could drift apart. I also replace the misleading comment. The same edit has to go into each class that carries this pattern, including the Annotations branch where it appears. The last branch's handling of return still needs a look, since falling off the end is fine either way.

Some edge cases still need a look. Passing null into the collections' DeleteChild has to mean "remove all" there too. I also want to check whether setting a single-valued role to null marks the old child as deleted, or whether only the collection path does. Tests should pin down that DeleteChild(null) leaves every single-valued role null and every collection empty. They should check that DeleteChild with a specific annotation or LongName removes only that one, and that deleting a child recursively clears its own LongName, Desc and the like.